Passing two different structs by pointer to one native call corrupts one of them: the second conversion on a thread overwrites, or reallocates, the memory the first pointer refers to. Each struct type should get its own per-thread copy.

Today ToNative keeps one thread-static scratch block for every T. The block grows with ReAllocHGlobal whenever a larger type arrives, and the value is written into it. Converting a Vector and then a Matrix for the same native call therefore gives two pointers to the same block, so the first value is overwritten. If the block grew, the first pointer may now point at freed memory. The scratch and scratchSize fields cause this because they do not know about T at all.

TempPool<T> already provides per-thread memory keyed by T. I will delegate to TempPool<T>.Take(value) instead of making the scratch per-generic by hand. That removes the unsafe modifier, the InteropServices import and the ad-hoc growth logic. The doc comment still says the next call on the same thread reuses the copy, now scoped to T. I probably need to check that Take writes the value and returns a stable pointer. A test should convert two different struct types in a row and assert that both pointers still read back their own values. A second test should call ToNative from two threads and check that the values do not interfere.